TorvoVan can build a TPlayerPrivate from a reader, but it cannot serialize one. Any message that carries a player's private state, such as the player inside a login result, probably cannot be written out in full. I want TPlayerPrivate to serialize in the same wire format the reader accepts: all 43 fields, including the money, ladder, avatar, emblem, pet, closet and ride data. A value that is written and then read back should come out the same, and unknown fields kept on read should survive the trip. Without this, player data can only travel one way.

Today the type model has a builder for TPlayerPrivate. It creates the object lazily on the first field and registers it with NoteObject. It has no matching writer. The LoginResult writer calls TorvoVan.Write on obj.player, and that member is probably a TPlayerPrivate, so that call has nothing to resolve to. The Packet writer also only just gained its Packet.Type counterpart, so I am filling in the missing writers one type at a time, and this one is the largest.

The writer follows the pattern of the other hand-written writers. It starts with an exact type check and calls ThrowUnexpectedSubtype if obj is a subclass, because the reader only ever produces a plain TPlayerPrivate. It then emits fields in ascending order, 1 through 43. The ints use Variant and WriteInt32. The three timestamp-like values, oniAvatarEndAt (12), humanAvatarEndAt (13) and each entry of avatarEndAts (26), use WriteInt64. bestFriendName (32) goes out as a String. It ends with AppendExtensionData so that fields the reader kept are re-emitted.

For defaults, every scalar is skipped when it is zero. The string is skipped when it is null or "", the same way the other writers treat optional strings, so null and empty look alike to a reader. The unitID and status writers elsewhere always write field 1, but nothing in TPlayerPrivate plays that role, so I leave every field optional. Lists are written as repeated, unpacked entries: one header per element. avatarIDs (25) and avatarEndAts (26) are one Variant each. items (16), emblems (27), pets (35), eventItems (36), closets (40) and rides (41) are each a length-delimited sub-message wrapped in StartSubItem and EndSubItem. I considered packing the two numeric lists, because the wire format allows it and it is smaller. I chose the unpacked form because I want the output to match what the reader is built to expect. I still need to confirm that the reader treats those fields as unpacked. A null list writes nothing, and so does an empty one. currentEmblem (28) is a single optional sub-message that is written only when it is non-null.

There are a few edge cases. A null element inside one of the message lists would reach StartSubItem and the nested writer, so I need to check how those behave on null rather than assume. Negative ints go through WriteInt32 as usual, which means a full ten-byte varint. The fields are numbered densely, so I have to keep each header number matched to the right member. For example, field 17 is expBonusLevel, not the seventeenth scalar, because items occupies 16.

The nested calls depend on Write overloads for TItem, TEmblem, TPet, TEventItem, TCloset and TRide. Some of those may not exist yet and would need the same treatment, so I need to look at each one. The LoginResult writer also references writers for clan, channel and noticeEvent, and these need checking too. Separately, a few existing writers pass WireType.Varint where the enum member is Variant, so I am correcting those headers to Variant while I am in these files.

A test should build a fully populated TPlayerPrivate with every field set, several entries in each list, and currentEmblem present, then write it, read it back, and compare field by field. It should check that a default instance writes no bytes beyond any extension data, that a subclass instance throws, that an empty bestFriendName is omitted, that the list order survives the trip, and that unknown fields read in are written back out.